The UI manager has small readability problems that make it harder to maintain. When all menus close at once, the note selector's close is called twice in a row. The retry path holds the game state manager in a variable named only `a`. The pause and unpause paths look up behavior trees with an untyped lookup followed by a cast. The cleanup should keep behaviour exactly as it is now.

In the block that closes every menu, `noteSelectorManager.CloseMenu()` appears twice back to back. That is almost certainly a copy slip. Calling it once should be enough, but I still need to check that its `CloseMenu` does nothing the second call depends on, such as finishing a coroutine or toggling state. The note manager nearby has a close routine that skips its sound and unpause when the menu is already closed, so repeated closes are probably meant to be harmless. Dropping the duplicate is the intended outcome.

In the retry branch, `FindObjectOfType<OutbreakGameStateManager>()` goes into `a`. I'll call it `gsm`, matching the story manager, which already uses `gsm.gsm.timeAtStart`. The logic stays the same. If no manager is found, nothing happens. If `DoesSaveGameExist()` is false, it returns and the current scene stays. If `LoadGamePermenant()` fails, it returns. Otherwise `uiFader` loads `gsm.gsm.spawnScene`. The doubled `gsm.gsm` reads a little oddly, but it is the field's existing name, and renaming the field would be a wider change than I want here.

Both pause and unpause call `FindObjectsOfType(typeof(BehaviorTree)) as BehaviorTree[]`. The generic `FindObjectsOfType<BehaviorTree>()` returns a typed array directly and states the intent. I'll keep the existing null checks. They may now be redundant, since the generic call probably returns an empty array rather than null, but they do no harm.

A test should confirm that pausing and unpausing still stop and restart every tree. Retry should still load the spawn scene only when a save exists and loads. Closing everything should leave the note selector closed.